There is no way to save a new demand/offer (talep/teklif) document through this layer. Converting an existing one to an order works, but creating one does not. A caller should be able to post a demand/offer and get back the saved record, or a clear operation error if the save fails.

The class already has ConvertToOrder, which opens a NetOpenX50.TalepTeklifIslem, works on it, and releases it in a finally block. Nothing here creates a record. I am adding a creation path in the same shape. It gets a new islem from Auth.NKernel.YeniTalepTeklifIslem for Auth.NSirket and Data.BelgeTipi.Value. It then pushes the model into the COM object with Data.ToCom, calls kayitYeni, and pulls the saved state back with Data.ToJson so the caller sees values the kernel filled in. When UseTrans is set, the COM object's TransactSupport is turned off, probably so an outer transaction owns the commit. Any exception becomes an Operation_Unsuccessfull TResult, and DisposeComObject runs in finally whether or not the save succeeded.

One edge case is BelgeTipi.Value: if it is null it throws inside the try and comes back as an operation error, not a crash. Tests should check that Data comes back refreshed after a save, that a kernel failure returns IsSuccessful false, and that TransactSupport is false whenever UseTrans is on.